Ruby Style is supposed to let a buffed pawn's melee hits ignore armour, but unarmed attacks (fists, claws, bites) by a buffed pawn are still reduced by armour. Unarmed melee hits should bypass armour just like hits from a melee weapon, while ranged hits must still never qualify.

Right now the melee check treats a hit as melee if dinfo.Weapon is a melee weapon, or if dinfo.Weapon is null and the damage def is one of the five unarmed damage types (Cut, Blunt and the rest). The trouble is that unarmed hits don't arrive with a null weapon. They carry the attacker's race def as the weapon. So the null branch never matches a real punch, and the armour bypass is skipped. I'm widening that branch to also accept dinfo.Weapon == attacker.def. The damage-type filter and the rule that a ranged weapon never counts stay as they are. I'm not dropping the weapon check entirely, because a ranged weapon dealing Cut or Blunt would then slip through.

I'm keeping the null case because other damage sources may still pass no weapon. I also update the comment. The test should add an unarmed pawn with the buff attacking a target that has Blunt armour, and assert the Blunt hit is logged as armour ignored. The existing knife assertions should keep passing.